In the DocumentView handler that removes an active filter chip, the matched ActiveFilter is bound to a one-letter variable, f. It is then read in several branches for its type and its index, and a single letter makes those reads hard to follow when checking which removal call gets which index. Please give it a descriptive name. The chip-removal behaviour must stay exactly the same.

The handler takes the sender and, if it is a FrameworkElement whose Tag is an ActiveFilter, clears match state. It then compares the filter's FilterType against a series of Resources2.StringTable entries. Depending on which entry matches, it removes a search query, removes a single field filter, removes exclude-field filters, or removes an advanced search group or clears advanced search when the index is negative. Each branch passes the same variable's Index. Naming it activeFilter makes the pattern match say what it binds, and it makes those Index reads easy to check. Nearby code is getting the same kind of cleanup: a FieldActions field renamed to nodeMenu, and a separator counter renamed to fieldNum. So this matches the direction elsewhere.

This is a pure rename inside one method. The pattern variable is definitely assigned only inside the if-block, so every use sits in the branches that follow. I have to catch all of them, including the Index >= 0 check in the advanced-search branch, or it will not compile. I leave the order of comparisons, the string-table calls, and the point where ClearMatchState runs untouched. I do not try to decode or rename the StringTable accessors, whose names are unclear. No new test is needed beyond the existing build and behaviour. A quick check that removing each chip kind still calls the same ViewModel method with the same index would confirm nothing shifted.